The UI test helper that polls the main window for a condition sometimes throws instead of waiting. This happens when Mono is rebuilding the window's handle after ShowInTaskbar changes. Such a poll should count as "not yet" so the wait goes on until it times out, and tests stop failing at random.

Right now WaitFor hands AgentFixture.WaitFor a lambda that runs the condition on the UI thread through Ui(...). Ui probably marshals with Invoke on Main. When ShowInTaskbar changes, Mono destroys and recreates the form's handle. A poll that lands in that gap has Invoke throw InvalidOperationException. The exception escapes the polling loop and the test fails, even though the condition would probably have become true a moment later.

I'll catch InvalidOperationException inside the polled lambda and return false, so that tick reads as "not yet" and the loop keeps polling up to the same timeout. I'm keeping the catch narrow and local to WaitFor rather than putting it in Ui. Ui is probably used for actions whose failure should still surface. Other exception types, such as assertion errors or real bugs in the condition, still propagate. A comment will explain why the catch exists. A test should toggle ShowInTaskbar while polling and check that WaitFor returns true, not throws.